The ShpFile and DbfFile wrappers cast the handles returned by ShapeLib's open and create calls to IntPtr. These casts look redundant and obscure what the binding returns. Pass the handles straight through so the wrappers read cleanly, with open and create behaving exactly as they do now.

Right now ShpFile.Open and ShpFile.Create wrap the result of ShapeLib.SHPOpen and ShapeLib.SHPCreate in an explicit (IntPtr) cast before handing it to the ShpFile constructor. DbfFile.Open and DbfFile.Create do the same with DBFOpen and DBFCreate. The constructors take IntPtr, and these ShapeLib calls probably already return IntPtr, so the cast converts a value to its own type. It adds noise and implies a conversion that does not happen. I still need to confirm the return types in the ShapeLib declarations. If any of them returns something else, dropping the cast will fail to compile rather than silently change behaviour.

I am not changing the constructors to take another handle type or adding a factory. The smallest fix is to pass the value straight through in all four places, across both wrapper files, and keep both files consistent. A failed open or create still yields whatever null handle ShapeLib returns, as before. A test should open a real shapefile and dbf pair and create new ones, to confirm the handles work. It should also open a missing file, to pin down the failure behaviour.